In the contact editing form, several dropdowns stay empty or show the wrong text. This happens because the form still binds them to property names the data no longer has. The Kontaktart list, the status list and the Korrespondenztyp list all need to show their descriptions again, and they need to keep the right IDs as their selected values. Saving a contact depends on those IDs. Without them, users cannot pick a contact type, a status or a correspondence type reliably.

Right now the Kontaktart dropdown uses "KontaktartAusnahmen" as its display member and "ID" as its value member. The list it binds to is of type List<lanneno.Data.Entities.Kontakt.Kontaktart>. The status dropdown is filled from StatusRepository.GetStatus with "Status" and "StatusID". The designer code binds KorrespondenztypDropDown to "Text" and "ID". Apart from "ID" for the Kontaktart dropdown, none of these names match the objects that are now bound.

The Kontaktart query now aliases its columns to ID, Kurz_beschreibung and Farbe. So the display member should be "Kurz_beschreibung", and "ID" already fits as the value member. For status, I'm switching to "Beschreibung" and "ID". I assume these are the properties of whatever GetStatus now returns, and I still need to check that type. For Korrespondenztyp, the names become "Bezeichnung" and "KorrespondenzTypID". The new Mapster config maps KorrespondenzTypID on the Kontakt entity, which fits. I also need to check the item type the Korrespondenztyp list is filled with.

I'm changing the member strings rather than reshaping the data back into the old names. The repository and mapping layer have moved on, and the form should follow them. I'm setting the Korrespondenztyp values in the designer code because that is where they live today. One risk is that a misspelled member name fails silently: the dropdown shows type names or blanks, and SelectedValue comes back null. A test should bind each dropdown to sample data and check two things. First, that the displayed text is the description. Second, that the selected value returns the ID that gets saved, including the case where a contact has no Kontaktart and the exception ID is 0.